In the route-smoothing loop of the DriveWay code, the walk back from the goal node to the route tree root carries the last processed crossing point and its face in two variables named only k and l. They are read in several places: building the comparison edge toward the parent, and the border lock checks against _MAX_BORDER_DISTANCE and _MIN_BORDER_DISTANCE. A reader has to trace the whole loop to learn what they hold, so the lock logic is hard to review. The names should say what the values mean, and behaviour must not change.

Each pass of the smoothing loop starts at the goal node and walks parent by parent until it reaches the RouteTree. Before the walk, k is set to tree.DestinationPoint and l to tree.DestinationFace. Inside the walk they serve as one end of edge2. The other end is the parent RouteNode's point, or the tree's start point when the parent is not a RouteNode. After the node's Point is adjusted and clamped, k becomes rNode.Edge.GetPoint(rNode.Face, rNode.Point) and l becomes rNode.Face. So at every step they hold the point and face of the node handled just before, which sits one step nearer the goal. Nothing in the names k and l says this. The existing comment, "Later nodes in the same pass already use this updated point", only makes sense once you know that.

I'm renaming them previousPoint and previousFace. "Previous" matches the order of the walk: the value comes from the earlier iteration, not from the parent, which has not been visited yet. I considered names like goalSidePoint, but they describe position on the route rather than the role the value plays in the loop. The lock conditions matter most here. They call previousFace.GetPrevEdge(rNode.Edge) when the point is above _MAX_BORDER_DISTANCE and previousFace.GetNextEdge(rNode.Edge) when it is below _MIN_BORDER_DISTANCE, both next to rNode.Face's own edges. With the new name it is clear that those checks look at the face on the other side of the shared edge.

This is purely a rename. Every read and write of the two locals keeps its expression and its place in the loop. The comparisons, the clamping values, the update of valueDifferenceSum and the stopping condition all stay the same. Both variables are locals inside the pass, so I need to catch every use in this method and nothing outside it. I should check that previousPoint and previousFace do not already exist in this scope. The rename goes with similar clean-ups in other files, such as the SafetyBody locals and the Face helper names, but none of them touch this loop.

Since behaviour must not change, a test should run the smoothing on a fixed route tree, including nodes that reach both border limits next to locked edges. It should check that the resulting RouteNode.Point values and the iteration count match those from before the rename.